Task records exported to a file do not come back intact on import: non-ASCII text, such as Chinese task names, arrives garbled. Also, when an export fails partway, the output file stays open until the writer is collected. Export and import should round-trip cleanly, and a failed export should release its file.

Import currently calls File.ReadAllLines with no encoding, so the file is decoded as UTF-8. The comment I am adding says the export writes in the system's default code page, which I still need to confirm against how sw is created. If that holds, any character outside ASCII is mis-decoded on import. Passing Encoding.GetEncoding(0) makes the reader use the same ANSI code page. I prefer that over switching the export to UTF-8, because files already exported in that code page should keep importing correctly. I believe this overload still honours a byte-order mark, so a UTF-8 file with a BOM would probably still read correctly.

In the export, the catch block shows the error but never closes sw, so the handle stays open. Closing it before the message box releases the file. I still need to check where sw is assigned. If the writer's constructor can throw inside that try, sw may be null in the catch.

A test should export rows containing non-ASCII text, import them, and compare the values. It should also force an export failure and confirm the file can be reopened or deleted afterwards.